The LDAP user import has two faults. First, when one of the configured LDAP URLs fails its search, the "LastImportLDAP" watermark still moves forward. Entries changed on that URL before the new start date are then never asked for again. The watermark should only advance when every URL succeeds, so a failed URL gets picked up on the next run. Second, a student entry with an empty process number makes the parse fail and ends the import for that whole URL. Such an entry should simply be created with process number 0.

Right now the import loops over the URLs and calls ProcessaLDapUtilizadores for each one. A null result, which is how a failed search shows up, is skipped. After the loop the code writes startDate into the "LastImportLDAP" ConfigParam no matter what, and the comment admits this. The next run filters on that watermark, so anything modified before startDate on a URL whose search failed is silently lost. I'll track whether any URL returned null. If one did, I return the users gathered so far without touching cItem. That keeps the last good watermark, and the next run asks every URL again from that point. Re-fetching the URLs that did succeed is probably harmless, because ImportarUtilizador looks users up by mail in ExternalID before creating them. A per-URL watermark would avoid the repeat work, but it needs a different config layout, and a single key is what the code uses today.

In ImportarUtilizador, a new aluno gets long.Parse(processoalunos) with no guard. An empty pager attribute throws FormatException, and per the summary that ends the import for the whole URL. I'll only parse when the value is non-empty; otherwise Processo stays at the 0 it was already set to. Other non-numeric values still throw, which matches the documented behaviour, and I'll update the summary to describe both cases. The professor branch isn't touched here.

Tests should cover three things. With one URL failing, the watermark stays unchanged and the successful users are still returned. With all URLs succeeding, the watermark becomes startDate. A new student with an empty processoalunos is created with Processo 0.